The SVC03 claim-detail form no longer builds against the current SOLRIFEN.UI user-control library. That library renamed members of its validation-type and edit-mode enumerations. This form's designer code still sets the item labels, value labels, total label, the detect-situation rich text box and the NBlnVdr text box using the old member names. Sibling forms are being moved to the new names in the same pass.

This form should compile again, open cleanly in the designer, and keep the same validation and editing behaviour for each control. Until then the module cannot be built or shipped.

Right now the designer initialisation sets `validType = ValidType.String` on about three dozen labels. These are the `lblItem1`–`lblItem10` and `labelControl1`–`labelControl3` column, the `lblValue1`–`lblValue10` and `labelControl13`–`labelControl22` column, `lblTotalAmt`, and the `rtxtDetectSituation` rich text box. Most of these labels start with `Visible = false`. `lblTotalAmt` is the exception. Separately, `rtxtDetectSituation` uses `ControlEditMode.Add` and `txtNBlnVdr` uses `ControlEditMode.Updata`. All of these are references into `SOLRIFEN.UI.UserControls`.

The cause is on the library side. Its enumerations have been renamed, and the neighbouring forms being updated show the new shape. `ValidType.none` becomes `None`, `DateTime` becomes `DateTimeValidate`, and `Char` collapses into `DefaultValidate`. The edit modes `Always` becomes `AnyEdit`, and `DISABLE` and `READ_ONLY` both become `NoEdit`. The `String` member this form uses has no same-named successor, so it fails to compile along with `Add` and `Updata`.

For plain-text validation I use `DefaultValidate`. The sibling form already maps `Char`, the other plain-text validation, onto it. Labels that just display strings need nothing stricter. For edit modes I map `Add` to `NewEdit`, which by its name is probably "editable only on a new record". I map `Updata` to `AnyEdit`.

That second mapping deserves a check. `Updata` reads as update-only. If the library has no update-only member, `AnyEdit` may also make `txtNBlnVdr` editable while adding. I still need to confirm against the library what `AnyEdit` actually covers, and adjust if there is a closer fit.

I considered putting the old names back into the library as aliases, so this file would not need touching. I'm not doing that. Other forms are already moving to the new names, and aliases would leave two spellings of each mode for future designer output to drift between.

Hand-editing the generated code is acceptable here. The change is a pure rename of property values, and the designer will regenerate the same values the next time the form is saved.

Other property lines stay as they are: sizes, tab indices, visibility, `ControlDataCol`, `ErroCode`, `ForceLengthLimit`. Nothing about layout changes. The hidden labels are presumably revealed and filled in code later, and that code should be unaffected as long as it does not itself set `validType` or `EditMode` with the old names. That still needs a search across the SVC03 project. The companion code-behind and other designer files in the module may reference `ValidType.String`, `ControlEditMode.Add` or `Updata` too.

A test should first confirm that the project compiles and that the form opens in the Visual Studio designer without serialisation errors. Behaviourally, it should check three things:
- `rtxtDetectSituation` accepts input when a new claim is being created and is locked when viewing an existing one.
- `txtNBlnVdr` is editable when an existing claim is opened for update, and its behaviour on a new claim is as intended.
- The item/value labels still show their text and amounts, including `lblTotalAmt`, with no validation errors raised on text that previously passed.